In this parser library, a few methods build values through throwaway locals that are set once and used once. GetPacketInfoMethod has a header tag array and a size. The parse method has a data id and a datas list that starts out null and is then reassigned. The level calculation has an id variable. This makes simple code harder to read than it should be. Tidy these spots so each value is stated where it is used, with behaviour unchanged.

Right now GetPacketInfoMethod builds a local byte array { 0xAA, 0x55 } and a local size of 11, then copies both into PacketHeadInfo1. In the parse method, dataId is fixed at 0 and datas is declared as null, only to be overwritten by GetParseCollectValue(data) before it is ever read. In the level calculation, id is 0 and is used only as the argument to Define.GetValueFromId. None of these locals is changed after it is set or used anywhere else, so they add nothing but lines. I will put the literal values straight into the assignments and the object initializer. datas becomes a single declaration initialised from GetParseCollectValue, which drops the pointless null step.

The behaviour is the same. HEADTAG still gets a fresh two-byte array each time it is called, PACKET_SIZE is still 11, DATAID is still 0, and the level lookup still asks for id 0. The existing "DataId = 0" comment still explains the literal, so I keep it. I could have made named constants for 0xAA 0x55 and 11, but nothing else in this file shares them, so inline literals are clearer. A quick test should check that GetPacketInfoMethod returns the same header bytes and size, and that a sample packet parses to one item with DATAID 0 and deviceId taken from data[2].